Restoring remembered objects only finds top-level document objects by ID. Component input and output ports are remembered under their own IDs when they are localised, so those entries are never matched and the ports are not restored. Restore should find and handle ports as well.

Right now the restore routine builds an idMap by walking every document in Document.AllDocuments. It keys each enumerated object by InstanceId, keeping the first one it sees. The stored IDs are then looked up in that map. LocaliseParameter remembers a port under the port's own InstanceId, not under its owning component's. So any remembered port ID misses the map, and the entry is silently skipped and not counted in restored.

The simplest fix is to widen the map instead of changing how ports are remembered. When an enumerated object is a Component, I also add each entry in comp.Parameters under its own InstanceId, skipping nulls and keeping the same first-wins rule. Remapping ports to their owner would lose which port was meant. The code that consumes a looked-up object probably needs a look, because it now may receive a bare parameter rather than a component. A test should localise a component port, run restore, and check that the port is found and restored and that restored counts it.